The content-extraction code for pages depends on helper types whose names say nothing about what they do. The visual object parser is called `SelectionCollection` and exposes its results as `ReplaceDisk`. The text fragment parser is called `RegistryStream` and exposes its fragments as `PublishPath`. Anyone reading or debugging text and visual-object extraction has to trace these types to learn their purpose. These helpers, and the ones they depend on, should be renamed so their names describe their role. Extraction behaviour must stay exactly the same.

In this file, extracting visual objects works like this. It gets the page's Contents array and builds a parser with the page and -1. It sets the search plugin's container, encodings and image-data flag, then parses the combined content stream. It converts the collected objects to page space through `UpdateAspect` and wraps them in a `PdfVisualObjectCollection`. That parser type is `SelectionCollection`, and its results sit in `ReplaceDisk`. Text extraction goes through the generic `CopyStream<T>`. It creates the parser with `new T()` and casts it to `RegistryStream`. When extraction bounds are set, it removes fragments that have no glyphs, looping backwards over `PublishPath` so removals do not skip entries. The remaining fragments are wrapped in a `PdfTextFragmentCollection`. Both the plain-text and the text-line builders call `CopyStream<RegistryStream>`.

Nothing here is broken at runtime. The problem is that the names mislead: `SelectionCollection` is not a collection, and `RegistryStream` is not a stream. So I am renaming the types to what they do. `SelectionCollection` becomes `VisualObjectParser`, with its results exposed as `VisualObjects`. `RegistryStream` becomes `TextFragmentParser`, with its fragment list exposed as `Fragments`. I could leave the old names and add aliases or wrapper properties, but that keeps both vocabularies alive. A straight rename is cleaner and keeps behaviour identical, because only identifiers change. The constructor arguments, the `ParseContent(combinedContent, true, true)` call, the backwards removal loop and the crop-box fallback all stay as they are.

The same effort reaches other files. `StoreCollection` becomes `PdfTokenWriter`. `TreeNodeService` becomes `PdfOperatorWriter`. `ServerStream` becomes `SignaturePlaceholderDictionary`. `SymbolDictionary` becomes `ChunkedContentStream`, whose `RemovePlugin` and `DisconnectOptions` become `SetInsert` and `DetachSuffix`. `ResourceEventArgs` becomes `BerReader`, with `CloseAspect` renamed `ParseObjects`. Every call site has to move together, or the build breaks. Members I do not touch in this file, such as `AddImage` and `UpdateAspect`, keep their names. The unconstrained cast `(TextFragmentParser)(object)new T()` still depends on callers passing the right type argument. Both callers do, but I should check that nothing else instantiates `CopyStream` with a different type.

One edge case needs care: the fragments list must stay mutable. The backwards loop calls `RemoveAt` on it, so `Fragments` has to expose the same list object that `PublishPath` did, not a copy or a read-only view. Otherwise the filtering would silently stop working. Likewise, `UpdateAspect` has to keep mutating the same visual objects that end up in the collection it returns.

For tests, I want to pin down that the renames are pure. Extracting text and visual objects from a known page should give the same results as before: fragment counts, glyph counts, and positions in page space. A page extracted with extraction bounds set should still drop fragments that have no glyphs. The signature and content-stream renames should be covered by the existing signing and compression tests running unchanged.